When a download starts or restarts after a retry, the launcher's speed display can show odd or jumpy values, because the speed-tracking state is reset on the download thread while the UI thread reads it. Resetting it should not race with the UI's speed updates.

Inside the retry loop, each attempt resets `_downloadWatch`, `_speedLastBytes` and `_smoothedSpeedBytesPerSecond` before it creates the `HttpWebRequest`. This loop probably runs off the UI thread. The speed calculation that reads these fields most likely runs on the UI thread, judging by how the form updates its progress, but I still need to confirm that. So a reset can land in the middle of a speed computation. The UI could then pair a new stopwatch with old byte counts, or smooth a new sample against half-cleared state. The result is spikes or negative speeds, especially on a retry from scratch.

I'll marshal the reset onto the UI thread with `BeginInvoke`, so it runs in order with the other UI work that touches these fields. I'm choosing `BeginInvoke` over `Invoke` so the download thread never blocks waiting on the UI. The cost is that the reset is queued. It runs before any later UI-posted progress update, but not necessarily before the first bytes arrive. I should check whether any code on the download thread reads these fields before the reset runs. A test should cover a retry and check that the reported speed starts fresh and never carries over the previous attempt's byte count.